The controller's HTTP calls leave their web responses open after the body has been read, and the error path does not close them either. That can probably tie up connections to the ISY over a long session. Separately, when a scene ("group") element in the node list is malformed, for example when it is missing its flag, the failure is not reported the way a bad node is. Every response should be released once it is used, and a bad scene should raise the same data error, with the update returning false.

Two request methods post a body, await GetResponseAsync, cast to HttpWebResponse, read the stream with a StreamReader, and then go on with the text. Nothing ever disposes the response. I'll wrap the response in a using block and declare responseText outside it, so the code after it, OnStatus(false) and the parsing, stays the same. The error-handling method near the end of the file also holds a response it never closes. Closing it there, guarded by a null check since there may be no response, covers that path. Disposing the reader would also be fine, but the response owns the stream, so the using on the response is enough.

The scene loop calls CreateOrUpdateScene without awaiting it. Since it is probably async and returns a Task, any exception it throws goes into that Task instead of reaching the surrounding catch. A group missing its flag therefore escapes the handler that reports data errors for nodes, and UpdateAllNodesAsync can carry on as if nothing happened. Awaiting the call brings the exception back inside the try, so it follows the same path as nodes. Scenes are then also fully processed before the method moves on, so the scene list is up to date when the update completes.

A test should turn the existing "node without its flag" case into one that also covers "group". Both should expect an error event and a false result from UpdateAllNodesAsync.